Choosing Chinese (Simplified) as the application language does not work when the thread culture is applied. The stored language code for it is not a valid .NET culture name, so culture setup fails or misbehaves. Selecting Chinese should give Chinese formatting and resources like every other language.

Right now the locale string from settings goes straight into new CultureInfo for both CurrentCulture and CurrentUICulture on the calling thread. That works for locales whose stored code is already a culture name. L10N.ChineseSimplifiedCode is not one, so building a CultureInfo from it probably throws CultureNotFoundException or picks the wrong culture. Either way, Chinese users don't get Chinese number formats or resource lookup.

I'll map that one code to "zh-CN" just before building the cultures and pass every other locale through unchanged. Changing the stored code itself would be more invasive, because other code probably relies on its current value. That still needs a look. Both cultures must come from the same mapped name so they stay aligned. A test should select the Chinese Simplified code and assert that both thread cultures come out as zh-CN. A second check should confirm that another locale, such as an existing two-letter code, is still used as is.